Across the SDK's Ebx type classes, every field attribute spells out its null type argument with a redundant cast, sometimes written as (System.Type)null and sometimes as (global::System.Type)null. This adds visual noise to thousands of attribute lines, makes the two spellings look like a meaningful difference when they are not, and makes the files harder to read and diff. I want these attribute usages to pass a plain null for that argument everywhere, with the attribute metadata otherwise unchanged, so the classes read consistently and the existing field metadata behaves exactly as before.

In StaminaPlayerInfoData, each property, including PlayerRole, PlayerLastName, PlayerCommonName, PlayerId, StaminaPercent and the others, carries an EbxFieldMetaAttribute whose third argument is (System.Type)null. Other Ebx classes use the same pattern, some with the global:: qualifier. The cast does nothing at runtime. It probably exists only to make sure the right constructor overload is chosen. Before dropping it, I need to check that EbxFieldMetaAttribute has no constructor overload where a bare null in that position could bind to a different reference-type parameter. If it did, removing the cast would turn these usages into ambiguous-call errors or, worse, quietly select another overload. I expect a single constructor taking a Type there, so plain null should resolve the same way.

I'm making this a mechanical cleanup across the generated-style Ebx classes and not touching the attribute's own signature. I also won't unify on one qualified cast spelling, because standardising on global:: would still leave the noise. The other numeric arguments stay exactly as they are. That includes the type flags such as 8307 and 24819, the offsets (some written with a u suffix, some without), the array flag and the element type. The same goes for MetaMorphWeights, where the flag is true and the element type is 24883. Nearby HashAttribute and FieldIndexAttribute lines stay as they are.

Any tooling that emits these classes should probably be updated too, so regenerated code doesn't bring the cast back. That still needs a look. For verification, the project must build with no overload ambiguity. A reflection check should confirm that an attribute such as the one on StaminaPercent still reports its type flags and offset, with a null Type, both before and after the cleanup. Loading and saving an asset that uses these classes should also produce identical bytes.